When an RTDB XML file contains a parameter whose raw value cannot be parsed as an unsigned integer, the import logs a fatal error but still imports that parameter with the value 0. A malformed file should instead make the import fail with a clear error naming the bad parameter, so wrong configuration data is not silently loaded.

Today the `uint.Parse(rawValue)` call sits in its own try/catch. On failure it logs through `FatalException` and carries on, leaving `t` at 0. That 0 then goes through the min/max handling and is added to `tmpData` as a `ParameterRawData`, so a typo in the file becomes a valid-looking zero. I want the inner catch to keep its log line and then throw a `DornezoException` whose message names the parameter from `parAttr.Value`.

There is a catch: the per-parameter block is wrapped in an outer `catch (Exception ex)`. That handler would catch my new exception too, and it probably logs or rewraps it, losing the specific parse-error message. So I'll add a `catch (DornezoException)` that rethrows, placed before the general catch so it matches first. This also means any other `DornezoException` thrown inside that block now passes through unchanged. That is probably fine, but I should check the callers. A test should load a file with a non-numeric raw value and expect a `DornezoException` that names the parameter. Another test should show that valid files still import as before.